Several public names in the scoring and achievements code are misspelled, such as the single-player loser-points getter and the multiplayer results method. They show up at every call site and make the API hard to search. They should be spelled correctly without changing any behaviour.

In Playground's results handling, a single-player loss calls ComputeResults.GetSingplePlayerLoserPts, and multiplayer scoring calls ComputeResults.ComputeMutliPlayer to fill the local and other player's points. Both names are typos of the intended words. In Achievements, the event raiser OnAchievmentGranted and the table AllAchievemts have the same problem. None of this is a logic bug. The names just look wrong and break searches for "Single", "Multi" or "Achievement".

I am doing a plain rename and not adding correctly spelled aliases next to the old names. Two names for one method would only cause confusion. The methods are public static, so every caller has to be updated in the same change. The compiler will catch any that are missed. I still need to look through the project, including any scripts or scenes that reference these by string, to confirm the Playground calls are the only users. Return values, out parameters and the lazy InitAchievements path stay the same. A test only needs to confirm that the project builds and that scoring gives the same points as before.